When a new graph is created with a 300 dpi printer, the Label tab shows only part of the label. The label's size is stored in 203-dpi dots while its objects are laid out in the printer's dots, so the canvas comes out too small for the contents. The label canvas and the label preview image should cover the whole label at the chosen printer resolution.

Right now the canvas is sized by multiplying the parsed ObjectSize by ratio, for panels and labels alike. GetCurrentPreviewImage does the same at ratio 1. For a label, though, ObjectSize is kept in 203-dpi dots while the objects drawn on it are in printer dots. At 203 dpi the two agree, but at 300 dpi the canvas is about two-thirds of the size it should be, and objects near the right and bottom edges fall outside it. Panels are not affected, so I keep their scale as plain ratio. For labels I scale by ratio * state.DPI / 203.

I could convert ObjectSize to printer dots when the label is stored. That would touch saved files, the New dialog and probably other readers of ObjectSize, so converting at the point of use is safer. In the preview I divide by 203.0 so that state.DPI * width is not cut short by integer division. In the canvas expression, ratio is a double, so the arithmetic is already done in double.

A test should create a new graph at 300 dpi and switch to the Label tab. It should check that the default label, 812x507 at 203 dpi, becomes 1200x749 dots and that at a 50% ratio the panel is 600x375. It should also reset the global printer DPI and ratio afterwards so that later tests are not affected.